When the tool starts, or after opening a saved project, the pump, fan and compressor results are not computed from the loaded inputs. They stay stale or empty until the user changes an input. The figures should be correct as soon as a project is shown.

Today the only paths to calculatePump, calculateFan and calculateCompressor are the input-change handlers such as pumpInputChanged. The startup method ends after loading the language and calling setLanguage. The project-load path calls loadProject on each page, such as dwellTimesCompressor, paybackCompressor and co2EmissionsCompressor, then sets m_sFileName and clears the modified flag. Neither path recalculates, so the payback and energy figures do not match the loaded inputs. I add one private helper that runs all three partial calculations. I call it at the end of startup, and in the load path after every page has loaded its values. I could invoke the change handlers with a dummy sender instead, but those probably do more than calculate, so a direct helper is clearer. Because the load-path call comes before setModified(false), any modified state the calculation sets is cleared afterwards, so opening a file still counts as unmodified.

The fan tests share one MainForm, so they now see calculation at startup. One test enters a lone "-" as altitude. That value probably breaks SystemOverviewFan.changeUnits for the tests that run after it, so that test should put valid values back in a finally block. The Dispose that reset the modified flag for StartUpTests also needs a second look under the new flow. Tests should check that the payback figures are filled right after startup and after loading a project, without any edits, and that a freshly loaded project is not marked modified.